The check that stops a plaza from getting two overlapping assignments judges dates by what is already saved, not by edits made in the same unit of work that are still pending. If another assignment's start or end date is changed but not yet saved, the overlap decision can be wrong: a real clash can be missed, and any caller asking which assignments overlap a period can get a wrong answer. The overlap check should use the current, unsaved values so that saving a batch of edits is judged by what will actually be stored.

Right now `Solapadas` narrows the `IQueryable` by date before calling `ToList()`. It keeps rows whose `FechaInicio` is on or before `fechaFin`, when one is given, and whose `FechaFin` is null or on or after `fechaInicio`. That filter probably runs against the stored values. Only the minute and weekday checks run in memory. So if an assignment's dates were changed in this context but not saved, the date test may use the old values. An assignment whose dates were moved into the period would not be returned at all. The validator seems to have noticed half of this. After `Solapadas` it repeats the date comparison in memory, together with `a != asignacion`, which removes rows whose edited dates no longer overlap. It cannot bring back rows the first filter already dropped, and other callers of `Solapadas` get no such second check.

I want all the period tests in one in-memory predicate inside `Solapadas`. The query only limits the rows to fetch, and dates, minutes and weekdays are then compared on the materialized objects, which carry any pending changes. With that, the repeated date check in the validator is redundant, and so is `a != asignacion`, because the query already filters on `a.ID != id`. The validator then only needs `Any(a => a.IDPlaza == idPlaza)`. I'll also note in the doc comment that the comparison uses in-memory values.

The cost is that every assignment for the plaza is loaded, not just those in the date window. That is fine for one plaza. Other callers of `Solapadas` may pass broader queries, though, and that still needs a look. Edge cases to keep: a null `FechaFin` is open-ended, null minutes mean the whole day, ranges that only touch do not overlap, and a null `dias` skips the weekday test.

Tests should cover four cases. An unsaved edit that moves another assignment into the period must throw. An unsaved edit that moves it out must not throw. Ranges that only touch at one minute must be accepted. An open-ended assignment must still clash with later periods.